Editing a member who was entered as a pre-existing member leaves the superseded opening entry behind, and other screens still count it. After such an edit, the cancellation request screen should show the member's share value from the live entry alone, not inflated by the replaced one. The members list should hold a single row per member, and office mapping should behave the same for an edited member as for an unedited one. These totals feed cancellations and refunds, so a member edited even once must not appear twice or carry doubled shares.

An edit on the member screen replaces the member's current entry with a new one. The members test that edits a member through btn_edit already checks that the row in memb_profile joined to dm with dm_status=11 carries the new father's name and keeps the same memb_id. What nothing checks is whether queries that go by memb_id alone, such as vw_members or the share lookup behind the cancellation screen's txt_share_value, also pick up the replaced entry. For a member applied through "Member before the system", the opening entry probably holds the opening shares. If those lookups do not filter on the live status, an edit would count the shares twice and list the member twice. I still need to look at the view and the cancellation query to confirm which of these filters is missing.

I will fix this where the rows are read, so that only the live entry counts. The other choice is to delete the old entry when the edit is saved. That would throw away the history the replace step seems to keep on purpose, and the existing test that checks the live row through dm_status shows that superseded rows are expected to stay.

For the tests, I want a shared Edit helper next to Apply. It opens the mode's screen, loads the member by entering emp_code and pressing Enter, changes txt_office, and clicks btn_edit, returning the messages shown. The cancellation test then edits member 507 right after applying, expects "Saved.", and asserts that txt_share_value reads 200 once the member number is entered. The expected value is a single set of shares, so a doubled count fails the test. The office-mapping test edits member 508 before it sets the office to Treasury and runs the mapping. That case matters because the update there goes by memb_id and so touches both entries, and the member must still leave the list only once. The edit test gets a check that vw_members returns exactly one row for the edited memb_id.

Edge cases I want covered: a member with no edit at all must keep working, which the existing apply tests still cover. The edit helper sets an office name, so the office-mapping path sees a member whose live entry differs from the opening one. The cancellation flow after an edit must still produce a memb_cancell row for the same memb_id and approval path.